Dialogs created through the dialog manager pop in abruptly, even when their view is set up to fade. They should fade in whenever the view supports it. Confirmation popups opened without button texts also show whatever placeholder labels the view happens to carry. They should read 确定 and 取消 instead, so prompts look consistent.

Right now CreateDialog instantiates the view at the path, optionally under a parent, assigns mParameters, stores the dialog in mDialogs and returns it. Nothing triggers a fade, so a view carrying a UIFadeInFadeOut just appears. I want the fade to live in CreateDialog rather than in each dialog's Start. That way every dialog gets it from one place. After registering the dialog, I look up UIFadeInFadeOut on the instantiated object and call ShowByFade(null) only if it exists. Views without the component behave exactly as before, and the early null returns for a missing view or missing BaseDialog stay untouched.

For the popup, PopDialog's Start currently leaves mOkText and mCancelText alone when the texts are empty, so the labels depend on how each prefab was authored. I change it to fall back to 确定 and 取消 for null or empty texts. The AddPopDialog summary and the PopDialog comment need updating to match. Tests should check both defaults, that explicit texts still win, and that dialogs without a fade component are still created and returned.